The shim coverage test only walks the Fakes for AForge.Math, AForge.Math.Metrics and AForge.Math.Random. The geometry types now get shimmed in tests too, so the sweep should also confirm that every geometry shim setter resolves to a real member.

EveryShimSetterFindsItsMember loops over a fixed array of Fakes namespaces inside a ShimsContext. It counts the shim setters it checks and asserts the count is above 300. The new geometry tests use ShimLine, ShimLineSegment and ShimGeometryTools from AForge.Math.Geometry.Fakes. That namespace is not in the array, so a geometry shim that no longer binds to its member would pass the sweep unnoticed. I could write a separate test just for geometry, but adding "AForge.Math.Geometry.Fakes" to the existing array keeps a single reflection sweep and a single total.

The threshold then has to rise, or it stops meaning anything. If it stayed at 300, the geometry namespace could contribute no setters at all (for example, because the Fakes assembly wasn't generated for it) and the assertion would still hold. I'm setting it to 450 on the assumption that geometry adds well over a hundred setters. That is an estimate, so I need to check the actual count the assertion message reports before relying on it.